Variable names in the catalog refresh code mislead readers. The updater instance has a cryptic name, `ut`. The out parameter returned by `GenLib.GetFileHash` is called `shortDir`, as if it held a directory path. We want names that say what each value actually is, so the daily catalog-change check is easier to follow and maintain. Nothing about its behavior should change.

Right now, when `commonCatalogHasChanged` reports a change, the refresh path creates an `UpdateMasterCatalog` and holds it in a variable named `ut`. Then it calls `Run` with silent mode set to true and saves the new checksum to `appSettings`. Inside `commonCatalogHasChanged`, the second output of `GenLib.GetFileHash` lands in `shortDir`. That name suggests a path fragment. The value is probably error information from the hashing call, and the code never reads it. I'm renaming `ut` to `updateMasterCatalog` and `shortDir` to `errInfo`. I'm not renaming anything on the GenLib side. This is a readability cleanup only, and the logic, the checksum comparison and the settings save all stay as they are.

The same sweep touches related files. A `GenLib.GetPackageDetails` call site gets `identity`/`errInfo` in place of `fullName`/`platform`. The package installer drops a redundant `pkgPath` alias, renames a lambda parameter, and removes a stray semicolon. I should check that `errInfo` doesn't clash with another local in this method. A rename like this changes no behavior, so no new tests are needed. Existing catalog-refresh tests should pass unchanged.